The GameData script is hard to read and has one stray line that changes behaviour. At the end of the block that initialises the "Diam" preference, it sets `isPause = true` unconditionally, with odd indentation. That looks like leftover debugging and probably leaves the game paused whenever that code runs. Several names also obscure intent: the offline-panel flag `ison`, the misspelled `tetxAsset` in every table loader, `a` and `st` in the XP progress calculation, and `sw2` for the save writer. I want the stray pause removed and these names made descriptive, with no other change in behaviour.

The method that sets up first-run preferences ends its "Diam" check by setting the preference to 0 when the key is missing. Right after that block, at a mismatched indentation, it sets `isPause = true`. That assignment sits outside every condition, so it runs each time the method runs, not only on first launch. The indentation suggests it was dropped in temporarily and never cleaned up. Whatever `isPause` gates elsewhere, and it probably freezes timers or input, this method has no reason to force it on. I remove the assignment. This is the only intended change in behaviour. I still need to check the other places that read or write `isPause`, to confirm that nothing relied on this method setting it as its starting state.

The rest is renaming. The boolean `ison` controls the offline-earnings panel. In `Update`, while it is false and the active scene is "MainScene", `UIManager.Instance.OffLinePanel()` is called and the flag is set to true, so the panel appears once. The load path clears it when a previous session exists, and the first-launch path sets it to true so nothing shows. The name `ison` says none of this. `offLineShown` reads correctly at every site: false means "not shown yet", and true means "already shown or not needed". An existing comment mentions the flag by name, so I update it to match. Flipping the meaning, for example to a "pending" flag, would mean inverting all four sites and their comments. That invites mistakes in a change meant to be cosmetic, so I keep the polarity.

Every table loader (`InitLevel`, `Initzhuanpan`, `InitAllCar`, `InitDropAward`, `InitCarName`) declares a local called `tetxAsset`. It loads a `TextAsset` from the "PeiZhi" resources folder, returns early if the load gives null, and otherwise hands the text to `JsonMapper.ToObject`. I correct the spelling to `textAsset` in each one. The locals are method-scoped, so nothing outside can depend on them.

In `XpProgress`, `a` becomes `progress` and `st` becomes `model`. The logic stays as it is: look up `MyLv` in `Store.Instance.ShopDic`, divide `NowXP` by the row's `exp` when found, and otherwise return 0. In the save routine, `sw2` becomes `writer`. It is still created from `JsonPath()`, written once with the JSON of `InitData.jsonGameData`, then closed and disposed. I am deliberately keeping the renamed code structurally identical, so that a review can confirm it is a pure rename.

Other work: `ison` is private and the renamed locals are method-scoped, so no other file should reference them. A project-wide search is still worth doing, in case anything reaches these fields by reflection or serialization. `isPause` is the member that matters outside this method, and its readers need a look as described above.

Testing should cover three things. First, on first launch the offline panel does not appear. Second, when a previous session exists, the panel appears exactly once after MainScene becomes active and does not reappear on later frames. Third, the game is not left paused after the "Diam" initialisation runs, on both a fresh install and an existing save. It is also worth checking that the five configuration tables still load and that the save file is still written, which confirms the renames changed nothing.